Switching the batch thumbnail pane between compact thumbnails and normal thumbnails does not re-lay out the document groups at once. The old arrangement stays on screen until something else forces a layout. The view should rearrange the documents immediately on each switch, in both directions.

Today ShowPackedLayout only sets Browser.PackedGroupLayout. Nothing tells the browser to recompute group positions or repaint, so the new mode only takes effect after some later event triggers layout. The fix is to force a layout pass right after setting the flag. Suspending and then resuming the browser's custom layout with a forced resume should run that pass, and an Invalidate call then repaints the pane. I prefer this to having the property setter relayout by itself, because the browser control probably has other callers, and keeping the change in the manager limits it to this toggle.

The test builds three documents of landscape pages, split as 1,2 | 3 | 4, so that the first two groups fit in one row. It records the second group's bounds and switches to packed mode. It then asserts the group's location has moved and that switching back restores the exact original bounds. That pins down both directions and checks the layout happens synchronously, with no pump after the toggle.